The challenge-mode list handler, and the other network reply handlers with it, still derive from AbstractNetworkHandler and use ResultMessageParentObject with IsResultSuccess and PrintResultSuccessLogWithProtocol. The handlers should all sit on one common handler base and one common reply-object base. The dispatcher can then treat every handler uniformly, and the success-check and logging calls read the same way in every handler.

Right now NetworkHandlerSpecterChaseList declares HandleMessage as a plain public method on a class derived from AbstractNetworkHandler. Its RootObject extends ResultMessageParentObject. I'm moving it onto BaseHandler and RootObjectBase, as the shop and other specter-chase handlers are being moved. HandleMessage then becomes an override, so dispatch goes through the base class and doesn't depend on an interface-style contract. The result check becomes IsSuccess and the success log becomes LogMessage, the latter taking the protocol name as before. I'm not touching the rest of the body: the URL-escaped match-setting parsing, the reset-ticket sync, the clear-info sync and the conditional team-hero registration all stay as they are.

I should probably check that RootObjectBase really exposes IsSuccess and LogMessage with the same meaning as the old calls, and that BaseHandler declares HandleMessage as virtual or abstract with this exact signature. The other handlers that aren't converted yet need the same rename so the build holds. A test should confirm the handler still returns false on a null parse and still syncs the ticket count and clear info when the reply succeeds.